The user-search screen doesn't build against the new API layer. Its callback still checks a result value named `data`, and the file still imports the old JsonFx namespace. Searching users should work again: a successful call should fill the list, or show the no-result state when nothing matches.

The search code calls APIManager.CallAPI<UsersList> and, in the callback, treats `ret == APIRetType.data` as success. When that holds, it stores the keyword and users and then calls NoResult or LoadList. The reworked APIManager now reports each call as APIRetType.Success or APIRetType.Error. Success means the reply parsed and its `er` is 0. The old comparison therefore no longer matches the success case, and probably no longer compiles. The file also carries `using JsonFx.Json`, which nothing here appears to use. The project now uses Pathfinding.Serialization.JsonFx, so I will drop that import and not swap in the new one.

The fix is to compare against Success. Other screens, such as the round loader, already follow that pattern. On Error, APIManager already hides the loaders and shows a connection message when the call itself fails, and `res` is never null. This screen's other branch still needs a look, though. I should check manually that an empty `users` array shows NoResult and a non-empty one shows LoadList.